The mailbox's saved data needs two fixes. When mail is read back from the stored base64 string or from the binary file, the reader accepts whatever types the data names, not just the types mail is made of. The XML copy of the mailbox cannot be written or read at all, because the mail list is a sorted list. Loading should bind only the mail types and reject anything else. The XML save should round-trip the same mail as the binary save, so both copies of the player's mail can be relied on. Pets need the same treatment.

Today PostBox builds a plain BinaryFormatter in both load paths: the one that decodes the base64 string in mydatas and the one that opens strFile_bin under Application.persistentDataPath. Neither sets a Binder, so any type named in the stream gets resolved. I want a small shared SerializationBinder, SaveDataBinder, that takes the allowed types and throws SerializationException for anything else. One static instance is set on the formatter in both paths. It needs PostDatas, PostData, SortedList<string, PostData> and the type of Comparer<string>.Default, because SortedList probably writes its comparer into the stream. Stored generic names carry their arguments' old assembly names, so the binder should resolve the name with Type.GetType and then compare the resolved Type, not the raw string. PetDB gets the same binder with its own pet types.

For XML, XmlSerializer cannot write a SortedList. I don't want to change liPosts itself, because the binary format and the rest of the game use it. Instead I mark liPosts XmlIgnore and add a public xmlPosts property under XmlArray("liPosts"), so the element name stays the same. It turns liPosts into an array of PostEntry key/mail pairs and rebuilds the list from that array. This needs System.Linq. Keys that come out of a SortedList are unique, so ToDictionary won't collide on our own output. Whether PostData itself serializes cleanly to XML still needs a look.

The test should save both the binary and the XML copies, then reset the pet's nStep and clear the mail in memory and load only the XML. It should then assert that the pet's nStep and a mail with its body and present come back.